A light switch's LED pip is emissive, so it keeps glowing green at full strength even when the switch is off. Only its base colour changes with the state. The pip should glow when the switch is on and go dark when it is off, so players can read the state at a glance.

Right now, when the switch state changes, the code only sets the pip's albedo through `_BaseColor` and `_Color`, and it checks each property before setting it so it works with both HDRP and legacy shader naming. The pip material is also made emissive (green × 2.5), and nothing ever touches that emission. So the glow stays on no matter what `isOn` says, and it drowns out the albedo change. The fix is to set the emission along with the colour. When the switch is on, the glow is `ledColor * 2.5f`, which matches the emissive setup. When it is off, the glow is black.

I follow the same guarded pattern for `_EmissiveColor` (HDRP) and `_EmissionColor` (legacy), so a shader that has neither property is simply skipped. I could drop the emissive keyword or swap materials instead, but that is heavier and touches more state than needed. A test should toggle a switch and check that the emissive colour is black when off and non-black when on.